Every test that reaches into a workbench part's UI first has to cast `IWorkbenchPart.Widget` to `Control` before it can search, focus or walk the control tree. Callers should be able to use the widget directly as a WinForms control, without repeated casts, so that a wrong widget type shows up at compile time instead of as a runtime cast failure.

Today `Widget` on parts returned by `IPageService.Show` is typed loosely, probably as `object`. The log view test, the navigator tests, the start page test and the help test all write `(Control)part.Widget` before calling `StartTests.Find<T>` or `Focus()`. The cast is noise, and it hides the fact that the workbench only ever hands out WinForms controls. The fix belongs in the part contract: `Widget` should be declared as `Control`. Adding a helper or an extension method that performs the cast would only move the cast somewhere else.

Changing the property's type means every implementer of `IWorkbenchPart`, and anything that produces widgets, has to return `Control`. I still need to check those implementations, because they are outside these test files. Once the contract changes, the tests can drop their casts: the log view filter test, the navigator tree lookups, the start page label lookup and the F1 focus call. The existing tests then confirm that `Find` still locates `m_LogBox`, `m_FilterTextBox` and the `TreeView`, and that the filter still applies when the box is left.